The report designer form's source file, and many other WinForms forms, start with long lists of namespace imports that the code no longer uses. The lists make the headers noisy and hard to read, and they hide which modules each form really depends on. Only the imports each form actually needs should remain, and everything should still compile and behave the same.

The frmPelviriaReportDesigner partial class currently imports a wide set of namespaces: Pelviria.Shared.Html.Executables, the IXTETOR.Shared, Security, Finance.Ledger, Products, CreditCardTransactions and Superview families, and others. I believe most of these are leftovers that no identifier in the form still resolves through. I plan to keep System.Drawing.Printing, System.Drawing.Drawing2D, IXTETOR.Helpers, IXTETOR.db, IXTETOR.Paperwork, the PelviriaReportControlTextBox alias and Jint, and drop the rest. I'm keeping the alias on purpose because it points to a single type; I'm not restoring the whole IXTETOR.Superview namespace.

The risk is an unqualified name that silently relied on one of the removed imports. Extension methods are the usual trap, since they vanish without any obvious reference at the call site. So I still need to check the other partial files of this class and let the compiler confirm every symbol resolves. The same cleanup goes across the other forms. In the bulk editor, removing imports means _TaxArray gets typed explicitly as IList(Of IXTETOR.db.TaxRate), and _Creator becomes Object. The real test is that the solution builds cleanly. After that, a quick smoke check that the designer opens and prints as before.